When the index file's magic cookie does not match, the error message comes out with literal printf-style placeholders ("%s", "%d") where the file name, the value read and the expected value should go. That makes the failure hard to diagnose. The message should show the actual values.

When the first int read from poBlock does not equal IND_MAGIC_COOKIE, the code calls CPLErrorClass.CPLError with the format string "%s: Invalid Magic Cookie: got %d, expected %d" and passes m_pszFname, nMagic and IND_MAGIC_COOKIE. The same printf-style to composite-format conversion is being made in the other CPLError calls, e.g. "%d (0x%2.2x)" becoming "{0} (0x{1:x2})". That points to CPLError formatting with .NET composite placeholders, so the C-style tokens here are probably printed as literal text and the arguments are never substituted. I'll confirm how CPLError formats before relying on that.

The fix is to rewrite the template as "{0}: Invalid Magic Cookie: got {1}, expected {2}" and keep the arguments and their order. The failure path does not change: poBlock is still nulled and -1 is still returned. No width or hex specifiers are involved, so plain indices are enough. nMagic is a uint and prints unsigned. A test should feed a block with a wrong cookie and check that the message contains the file name and both numbers, with no '%' tokens left in it.